The task pickups and the hat now come from the building itself, placed as copies on its rows, not at fixed heights in the scene. The scripted playthrough still climbs to a hard-coded floor to reach the first task pickup, so it misses it. It should find where the building actually placed that pickup, climb there, and log the floor.

Right now the driver calls ClimbTo (11) and then moves up until data.lastPlayFloorsNum reaches 14. That only worked because the scene put WenHao0 at a fixed height. Now the scene keeps the pickups as switched-off templates under "Pickups", and InfiniteWallManager hands out copies every pickupFloors-th row, taking them in turn and skipping the safe rows. The row the first task pickup lands on depends on the manager's settings, so any fixed floor number in the script can go stale. I'd rather read the position than repeat the manager's placement rule in the script.

So I take the first object from Pickups () whose WenHaoController.taskType is 0, turn it into a floor with Floor, and log it with Say. Then I climb to at - 3 and move up until I reach at - 1. The existing wait for falling objects and the move "left, onto the pickup" stay as they are. I still need to check that Pickups () returns the placed copies and not the inactive templates, and that the type-0 pickup is already placed when this line runs.